When the last reference to a stored picture goes away, its record is taken out of the drawing's children but is not disposed along the way. It should be fully released. Separately, the image-format detection has to keep working now that the picture-kind enum values are named differently.

Right now, once `UsageCount()` reaches zero and `Drawings.chartDrawing` exists, the record calls `GetChildren().Remove(this)`. That only detaches it from the list. Any cleanup the record or its list does on disposal is skipped. Other records, such as `ObjectRecord2.Release`, unregister themselves from sheet-level lists when released, so a plain `Remove` can probably leave stale state behind. I'll switch to `RemoveAndDispose(this)` so the removal and the cleanup happen together. I still need to check that the children list provides that method and that disposing a record whose usage is already zero does no harm.

The type-detection switch reads `(DateKind)pic[0]` and maps Emf, Wmf, Jpeg, Png and Bmp. The `DateKind` members are being renamed from the `BlipPicture*` names to `imgEnhMetaFile`, `imgWindowsMetaFile`, `imgJPEG`, `imgPNG` and `imgDIB`, so the cases must follow the new names. The mapping itself stays the same, and the default branch is untouched. A test should check that each first byte still yields the same `TXlsImgType`, and that releasing the last use of a picture removes it from the children and disposes it.